The queue-flare updater works out effective flare storage through a helper with the unclear name smethod_0. Nobody reading the updater can tell what it computes, and the probability-based storage rule is hard to review or trust. The calculation should have a descriptive name and documentation that explains the model and gives a worked example.

For every flare with UseQueProb set, QueueFlareUpdater sets EffectiveStorage from QueueStorageCalculator.smethod_0. It passes MaximumVehicles and PercentageOfTraffic divided by 100, so 25 becomes 0.25. There are two such flare loops, and the second one walks arms, then streams, then TrafficStreamFlaresFlare. Both call sites need renaming together.

I'm defining the calculator as ExpectedFlareStorage and documenting it as the sum flareShare + flareShare² + … + flareShare^N. It is evaluated in closed form. A share of 0 or less, or a capacity of 0 or less, gives Zero. A share of 1 or more gives the full capacity, which also avoids dividing by zero in the closed form. I'm keeping the same argument order and types (an Occupancy and a Double), so the callers only change the name. I'm renaming rather than adding a wrapper because a wrapper would leave the unclear name alive. Any other callers of smethod_0 probably exist and still need a search.

A test should pin down the documented 3 vehicles at 50% giving 0.875. It should also check that 100% returns the full maximum, that 0% returns zero, and that the updater still applies the /100 conversion.